When split entries are fetched for a list of bookings, a booking with no split rows at or after its key is skipped instead of getting an empty list. The result then holds fewer lists than there are bookings, and callers pair splits with the wrong bookings. Every booking should get its own list, in order.

In GetSplitEntriesForTransactionVolumes, when the alias changes, the cursor is positioned with IdxGreaterOrEqual on the booking's alias, BuDat and lfdnr. If that finds nothing, the loop just continues without adding a list. That happens for a booking that sorts after every split row. Callers match results to bookings by position, so one missing list shifts everything after it. The fix adds an empty list in that branch and resets alias to an empty string. The reset matters because the cursor is left unpositioned, so the next booking must position it again even if it shares the alias. Dropping such bookings from the input first would not help, since callers still need one list per booking.

The test uses a KASSE booking with no splits and a GIRO booking with one split of Betrag 10. It should pin down one list per booking, in input order, with counts of 0 and 1. I'd also update the comment on that branch so it describes the new behaviour.